Printing this document crashes with a NullReferenceException when the document's parent client record cannot be found, or when that client has no linked legal entity or issuing department. The chain of lookups assumes every link exists, so one missing record stops the whole print. Instead, the print data should still be built, with the department-derived fields (address, issuing officer, department name in the officer and inspector lines) left empty when the data is absent. Users need to print these documents even when the reference data is incomplete.

The data source first loads the document and returns early if it is null. It then walks a chain: it finds the mgo_kli by doc.ParentUid, then the mgo_ul by kli.UidUl, then the mgo_uvd by ul.UidUvd. From uvd it reads the latest mgo_address by dateot and the active issuing worker (tip == 4, arc != true). Each FirstOrDefault can return null, but the next lambda dereferences the previous result without a check. If kli is missing, kli.UidUl throws. If ul is missing, ul.UidUvd throws. If uvd is missing, uvd.UidUvd throws in both the address and the worker queries. Later, the "inspektor" line concatenates uvd.name_bellator directly, while neighbouring lines such as "lrrdolg" and "inspdolg" already use uvd?.

The consumers of these variables already expect nulls: address?.obl, lrrizdo?.dolg, lrrizdo?.GetIOFam() and uvd?.name_bellator are all null-propagating. So the simplest consistent fix is to short-circuit each step. If the previous link is null, the current variable becomes null and that query is skipped. I could wrap the whole block in a try/catch, or return early when kli is null. But an early return would also drop the unrelated fields, such as plata_doc, the date and the current-user data, which don't depend on this chain. A catch would hide real errors. A ternary per step keeps every query as it is and adds no extra database round trips.

There are a few edge cases. A chain that breaks at kli cascades nulls all the way down, and the queries for address and worker are not run at all. The mgo_plata_doc lookup depends only on doc, so it stays unguarded. The "inspektor" string concatenation in C# treats a null operand as empty, so switching to uvd?.name_bellator yields the user's dolg, two spaces, and the rest, rather than throwing. Any other direct uvd., ul. or kli. dereferences in the middle of the method, between the lines I'm touching, still need a look. The visible ones already use ?., but I should scan the whole method.

A test should build a document whose ParentUid matches no mgo_kli and assert that generating the data doesn't throw. It should also assert that "naspunkt", "lrrzvan" and "lrrfio" are null and that "inspektor" still contains the current user's fields. Similar cases where kli exists but ul is missing, and where ul exists but uvd is missing, would pin down each link in the chain. A fully populated fixture should confirm the output is unchanged.